On the Analysis and Opinion Paper listing page, whether the pager panel is shown depends on a hard-coded row count. A comment says this number has to match the page size. If anyone changes the page size, the pager can be hidden while more than one page of results exists, or shown when there is only one. The pager should appear exactly when the results fill more than one page, whatever the page size is. While in this code, I'd also like the redundant conversions and allocations in the listing bind and meta-tag setup tidied away.

Today `BindAllActiveAnalysisAndOpinionPaperDataForFrontEndListing` sets `PnlPaging.Visible` by comparing the row count of `Dataset.Tables[0]` against the literal 30. The comment beside it says 30 matches `_pageSize`. `doPaging()` presumably pages by `_pageSize`, so the two numbers are only linked by a promise in a comment. That is the real problem: the check and the paging can drift apart without anyone noticing. The conclusion paper listing has the same pattern with 20, and its `_pageSize` doc comment even warns that it must stay in step with that literal. So I'll fix both the same way, and any other listing page built on this template probably deserves a look too.

The obvious fix is to compare against `_pageSize` itself and rewrite the comment so it no longer names a number. I could compute the page count from the `PagedDataSource` instead. But a direct comparison with the same field that drives paging keeps the current meaning and needs nothing new. The strict greater-than stays as it is. Exactly `_pageSize` rows is one page and keeps the pager hidden. One row more makes two pages and shows it. That boundary is what a test should pin down: `_pageSize` rows leaves `PnlPaging` invisible, and `_pageSize + 1` makes it visible. A zero-row result should still go down the other branch, untouched.

The rest is cleanup. `new DataSet()` is created and then immediately overwritten by the result of `SelectAllActiveAnalysisAndOpinionPaperDataForFrontEndListing()`. So I'll declare the variable at the point where it is assigned. The same applies to the top-5 insight binder and the conclusion listing. In `AddMetaTags`, `MetaTitle.ToString()` and `MetaDescriptions.ToString()` are called on values that are already strings, so I'll drop those calls.

One edge case with the `ToString()` removal: on a null argument it currently throws. Without it, null would simply be assigned to `Page.Title` or the meta `Content`. The callers probably always pass non-null values from the data reader, but that still needs a check, because a missing title would otherwise fail quietly instead of loudly. The `FindControl` casts are unchanged. If the master page lacks a control, that still throws as before.

In the related files, renaming the cryptic local `attrs` to `paperID` is harmless. So are the `objmeta*` names in the conclusion page and the misspelled `AndOpinionPaperCategoryID` field in the detail page. Each is used only locally, but I'll still search to confirm nothing else references the old names.